When a customer builds an automatic album from a catalogue product that sets no photo limit per sheet, the photos do not end up on the pages in the order picked in the wizard (for example by name, Z to A). The automatic album should respect that choice.

When the composition range is computed, FotosMaximoPorHoja is set to Math.Min(marcosMaximoPorHoja, marcosMaximo). A product that sets no per-sheet limit has MaximoFotosPorHoja 0, so that minimum is 0. FotosMaximo, which is HojasMaximo times FotosMaximoPorHoja, then becomes 0 as well. The range probably has no room for any photo, so the automatic distribution cannot place them as the wizard asked. I want to treat a non-positive per-sheet maximum as "no limit" and fall back to marcosMaximo. A positive limit still caps it as before. I am leaving the minimum and the average calculations alone.

This is not the whole fix. Name sorting compares Path.GetFileName(Original), and Original is the catalogue's copy. It should use the client's OriginalPath when that is present. The sort checkbox Tags also probably need to match whatever the wizard's sort handler expects, so that still needs a look. A test should use a product with no per-sheet limit, pick descending name order in the wizard, and assert that the filled frames read d, c, b, a.